When a player gains enough cups to move up a star or tier, the rank-up screen's progress bar starts from the wrong spot. It shows the share of the old step still left to fill, not the share already filled. The bar should start where the player's old cup count actually sits within that step.

In DanUpManager, the after fraction is worked out as (cup − GetScore) / (GetNextScore − GetScore), which is progress into the step. The before fraction instead uses (GetNextScore − beforeCup) over the same width. That is the remaining share, so the bar starts mirrored. The existing test probably misses this because its starting value sits at a midpoint, where both forms give 0.5. The fix is to write before the same way as after: subtract GetScore from beforeCup. The two fractions then agree, and the timing comment's distance of (1 − before) + 1 + after still holds without change.

The test needs a case where the two formulas disagree. I use 12 cups, a fifth of the way through a step that runs from 10 to 20, climbing to 35 within a step that runs from 30 to 40. It should assert a start of 0.2, not 0.8, and an end of 0.5 with the text "35/40". Animating the bar plus two stars takes longer, so the wait inside Ends grows from 6 s to 8 s. That is still under the screen's 10 s lifetime.